The payment configuration forgets its database settings between starts. Values saved in an earlier session are not read back when the configuration object is created, so the server, user, password and database come back empty. The saved file is also inconsistent: the server name is written in clear text while the user, password and database are encrypted. Saved settings should load on startup, every text value should be stored the same way, and the port should read back correctly.

Right now the constructor sets `routePath` to "Configuration/Database" and clears `canSave`, but it never reads the file on disk. Anything saved earlier therefore stays invisible until something else loads it. I'll call `loadConfiguration()` from the constructor before `canSave` is cleared. When the file can't be parsed it returns false, and when no file exists it returns whether `savedConfiguration` already holds a configuration; either way it leaves whatever `savedConfiguration` already holds. I'm ignoring that result in the constructor on purpose: an instance with nothing loaded is still a valid state.

The save routine encrypts User, Password and Database with `RMSDatabase.EncryptString` but writes `dbVals.Server` as-is. I'll send Server through the same encryption and update the comment that lists which values are encrypted. Port and OverridePort stay plain text. Files saved before this have a clear-text Server. `getDbValue` returns a value unchanged when decrypting it throws a FormatException or CryptographicException, so those files probably keep working, though I still need to check every read path goes through it.

The `Port` getter returns `readFromSqlBuilder(sqlBuilder => sqlBuilder.PortNumber)` directly. The port is held as a `uint`, and `PortNumber` is probably unsigned too, so the int property needs an explicit cast. Tests should cover three things: a saved configuration reappears on a new instance, Server is stored encrypted and decrypts to the entered value, and the port round-trips as an int.